Two behaviours have no tests. The first is blocks joining while floating: they should snap onto the grid with square sides that match, and a range query from one block should count link steps correctly. The second is how a turret picks a target: it should choose the nearest peon that is not dazed and aim at the side that peon is on, and an enemy turret should only look ahead.

Writing these tests is awkward today. The block and peon prefabs only exist once a full level has built them, so a test on an empty level can't rely on them. Those prefabs should be available from the start.

Right now `MakeBlockPrefabs` builds the prefabs lazily. It is guarded by `if (_blockPrefab) return;` and is called from `Buildings` and from `PeonPrefab`. The peon prefab itself is only made inside level setup, where the wave's `_enemyPrefab` is set to a fresh `PeonPrefab()`. I want a test that calls `Host.LoadLevel(-1)` and drops bare blocks. That test only works if some earlier test happened to build a real level, which makes it order-dependent. A turret test also needs peons I can spawn wherever I like, and there is no stored peon prefab to instantiate.

The simplest fix is to build everything once, in the static setup where the scenes are registered. That means calling `MakeBlockPrefabs` there and keeping the peon prefab in a static field next to `_blockPrefab` and the others. The wave then reuses that field, and `Buildings` and `PeonPrefab` stop calling `MakeBlockPrefabs`. With a single call site the null guard is no longer needed, so I drop it. One order matters: `PeonPrefab` reads `_blockPrefab`, `_generatorPrefab` and `_turretPrefab` for its spawn objects, so the block prefabs must be built before the peon prefab. I could instead have the tests call the lazy builder themselves, but that couples tests to a private helper and keeps the hidden ordering. Two things still need a look. I should check that these objects survive scene loads. I should also check that `PeonPrefab`'s `Effect(...)` call behaves when no scene is active yet.

The block test drops four blocks in a row with 1.12 spacing and turns each by 90·i+3 degrees. Gravity is off so they float. After 180 frames, neighbouring blocks should be 1.09 to 1.11 apart. The side each one links to in `Neighbors` should be the opposite of its partner's side, (side+2)%4. Their up vectors should be either parallel or perpendicular. A call to `getConnectedBlocksInRange(2, …)` from the first block should return exactly the first three blocks.

The turret test spawns peons at +5, +8 and −8 from the turret. It checks that `SelectBestTarget` picks the nearest one and that `IntendedAngle` falls between 270 and 360. After killing that peon, it should be dazed and the next peon should be picked. The test then clears `_isOwnedByPlayer` and faces the turret the other way; now only the peon behind counts, with an angle between 0 and 90. I'm not sure what the mask value passed in stands for, but I pass the same value in every call.